The profile facade is tied to a third-party anti-cheat prefs library. The increment helpers call that library directly, and the using directive sits at the top of the file. We want to drop that dependency so the profile stores its values through its own storage path. The facade's keys and behaviour should stay the same for callers.

Today IncrementIntValue and IncrementFloatValue read the current value through GetIntValue/GetFloatValue. They then skip the BaseProfile setters and write with ObscuredPrefs.SetInt/SetFloat followed by an explicit ObscuredPrefs.Save. These are the only places in this file that reference ObscuredPrefs, which is why the CodeStage using directive exists. If the increments keep writing through the anti-cheat type while the getters read through BaseProfile, the read and write paths could diverge once the library is removed. So I route both increments through SetIntValue and SetFloatValue. That keeps every access going through the same helpers, and the using directive and the "tamper-protected" wording in the summary can go.

One thing to check is whether the BaseProfile setters persist to disk right away. The old code saved explicitly so the new total was on disk before returning. If the setters don't save, that guarantee is lost. BaseProfile itself probably changes too, and I'll need to confirm it no longer depends on the library. A test should increment a key twice and read back the sum through the getter.